In the GET and POST paths of the data loader, it is hard to see where each request or response stream is in use and who ends its lifetime. The comments that explain this sit on their own line above the declarations, apart from the code they describe. I want each stream's declaration to carry its lifetime note on the same line, and the code that works with the stream to read as one clearly bounded region. Behaviour must not change: same disposal, same error reporting through `doneHandler`.

In the GET callback, `evt.Result` is cast to a `Stream` that stays open until `readResponse` has read it to the end. If `readResponse` throws, the catch disposes the stream and calls `doneHandler`. In the POST path, `outStream` comes from `EndGetRequestStream`. It is written with `BeginWrite` and, in the write callback, finished with `EndWrite` and `Close` before `BeginGetResponse` runs. Each of these has a lifetime note, but the note floats on a separate line, and nothing visually marks the stretch of code that owns the stream.

The shape the code invites is a `using` statement, which gives a declaration followed by a scoped body. That would be wrong here. In GET, the stream has to stay open beyond the synchronous call when `readResponse` reads it to its end, and it is disposed explicitly only on failure. In POST, `outStream` is still in use by the asynchronous `BeginWrite` callback after the enclosing lambda returns, so disposing it at the end of a `using` block would close it under the pending write. So I keep the plain declaration, move the lifetime comment onto the end of that line, and follow it with a bare brace block holding the code that works with the stream. This gives the `using`-like visual grouping without any disposal semantics. The variable is still declared outside the block, so captures in the `BeginWrite` delegate are unaffected.

This is purely a layout change. The try/catch structure stays the same, as do the `_req == null` early returns, the `Utils.RunProtected` labels ("DataLoader.GET", "DataLoader.POST.BeginWrite", "DataLoader.POST GetResponse") and every `doneHandler (e, null)` call. No other code needs adjusting. The existing tests for these paths should keep passing as they are: a successful GET and POST reach `readResponse`, and exceptions thrown inside the callbacks still reach `doneHandler` with the exception and a null result, with the GET stream disposed on failure.